Each call to Encrypt or Decrypt creates an AES object that is never disposed, so resources build up during long sessions that encrypt or decrypt many values. Both methods should release everything they create, and their inputs and outputs should stay exactly as they are today.

Right now both Encrypt and Decrypt call Make_aes(key, iv) and chain straight into CreateEncryptor or CreateDecryptor. Only the resulting ICryptoTransform sits in a using block. The Aes instance returned by Make_aes is an IDisposable that holds key material and possibly native handles, and it is simply dropped, so disposing it is left to the finalizer. Disposing the transform does not dispose the algorithm object that produced it.

The fix is to bind the Aes to a variable in its own using and then create the transform from it inside a second stacked using. I prefer that over a try/finally because it reads the same as the existing code and disposes in the right order, transform first and then aes. The transform is fully used inside the block before either is disposed, so the Base64 output and the UTF-8 validation in Decrypt behave as before. A test should round-trip a string through Encrypt and Decrypt with the same key and iv and get the original back, and should check that decrypting with a wrong key still throws.